The curve properties on ParticleModifierScalar (Curve, CurveMin, CurveMax) can be set but not read back. Their getters call helpers that this class does not define, so the wrapper is incomplete and reading those properties is broken. Reading each curve should return a managed Curve2d that wraps the native curve, or null when the native side has no curve. That lets callers inspect or edit the curves used by the modifier's curve modes.

In ParticleModifierScalar, each curve property has a protected setter helper, such as InternalSetCurve, InternalSetCurveMin and InternalSetCurveMax. These pass Curve2d.GetSelf of the value to the native set function. There is no matching getter helper. The properties documented as "Sets/returns" probably call InternalGetCurve, InternalGetCurveMin and InternalGetCurveMax from their getters, so those names have to exist in this class. Many other wrappers have the same gap: the light texture getters, the Gui getters, PropertyParameter's property, parent and value getters, UlonNode, ImportProcessor. The same fix goes in those files too, so this class should match them.

Each getter calls the native getCurve, getCurveMin or getCurveMax on self. It returns null for IntPtr.Zero and otherwise wraps the pointer in a new Curve2d. The null check matters because a modifier that is not in a curve mode may have no curve. Wrapping a zero pointer would give a Curve2d whose later calls reach native code with a null handle. Because each read makes a new wrapper, two reads are not reference-equal. Callers must not rely on identity. I still need to check that the native getCurve* imports are declared in this class and that Curve2d has an IntPtr constructor this class can use. Tests should check that a curve set through a property reads back non-null and carries the same data. They should also check that a modifier with no curve returns null rather than throwing.